When images are converted to PDF pages, each image's height in points is computed with the horizontal DPI instead of the vertical DPI. Images whose two resolutions differ, such as some faxes and scans, therefore come out with the wrong physical height, so pages are stretched or squashed and laid out wrongly. The page size and placement should respect each axis's own resolution.

Each place that turns an image into a page size computes the width as `PixelWidth*72/HorizontalResolution`. The height is computed as `PixelHeight*72/HorizontalResolution`, with the same divisor. When the horizontal and vertical DPI are equal this makes no difference. When they differ, the computed height is wrong by the ratio of the two resolutions. That wrong height then feeds the checks that follow, such as `width>page.Width && height<page.Height`, so both the decision to grow the page and the vertical centring come out wrong. The fix is to divide the height by `VerticalResolution`. I'm not changing the layout logic, because it is sound once it gets the right size. The same pattern appears in four blocks in this file. It also appears in several other image-to-PDF code paths, which use the names `px`/`py`, `h`/`v` and `pgW`/`pgH`. All of them need the same one-line change so the outputs stay consistent.

The comment here says HorizontalResolution is used for both axes, so it has to be reworded to describe each axis using its own resolution. The existing 1700 px at 200 dpi example still holds for the width. A test should feed in an image whose horizontal and vertical DPI differ, for example 200 and 100. It should check that the resulting page height matches `PixelHeight*72/VerticalResolution`. It should also check that an image with equal DPI on both axes produces exactly the same page as it does today.